The ship-unlock test for the "fifth boss beaten in a yacht or shuttle" deed does not test the deed itself. Because perks are unavailable in tests, setting the deed fails inside PerkDB.Get. The test accepts that exception and then unlocks ship 68 and flushes by hand. So nothing checks that the deed grants its perk, unlocks the ship and makes it survive into the next run. The test should run the deed end to end on a character created the way a real new game creates one. It should then confirm the perk, the side-panel entries and the ship's presence in the next run.

Today the test builds a bare GameDataInfo with perkUnlocks set and a PlayerCharacter named "Ann". It calls PlayerDeeds.Set("DefeatedBossWithYachtOrShuttle", 5) and only asserts that the resulting exception's stack trace passes through PerkDB.Get. After that it does the deed's job itself: it calls GenData.UnlockShip(68), expects one side-panel child, and calls GenData.FlushTempStuff as a save would. This pins down a failure rather than the behaviour. Only the final check, that ship 68 is among the unlocked ships after NewRun, reflects the real outcome, and even that rests on the manual steps.

PerkTests already has LoadPerksBehindTheCheck. It sets PerkDB's private lists to the state they have once validation has answered, and it can undo that. I'll make it internal so this test can reuse it rather than copy the reflection. I'll wrap the deed call in try/finally so PerkDB is reset even if Set throws, which keeps other tests clean. With perks loaded, the deed should run its whole path: acquire perk 209, unlock 68 and, going by the deed's own flow, flush the unlock. The manual UnlockShip and FlushTempStuff calls then go away.

A real perk acquisition probably needs more than a bare character, so I'll create it the way MenuControl.NewGame does. I'll keep the GameData returned by NewGameTests.Manager and call NewGame, GetPredefinedData and CreateDefaultChar with a NewGameSetup named "Ann". Only after that do I set perkUnlocks on GameData.data, because NewGame probably replaces it. Acquiring a perk likely opens or updates UI as well. The canvas therefore needs a tagged PerkHolder, where the perks panel opens, and a SideInfo image with a SideInfoSlot and Text child. Whether anything else in the perk path looks up other scene objects still needs a check when I run it.

The test should pin down that PChar.HasPerk(209) is true after the deed, and that the side panel now holds two children, the perk and the ship. The unchanged NewRun assertion should still show 68 alongside 6, 8, 11 and 53. That assertion now proves the deed itself saved the unlock, since nothing in the test flushes by hand.